In TestProgram.RunAsync, the loop over Browser.TextCardCellMetrics calls each item `test`, but each item is a set of layout metrics (height, maxWidth, id), not a test. The name makes the output loop misleading to read. Each item should be named for what it holds, with the printed output left exactly as it is.

RunAsync takes the card cell metrics from Browser.TextCardCellMetrics(Detail, TechDisplay, Code). It sorts them by height descending, then maxWidth descending, then id ascending, and prints each as "height x maxWidth: id". The loop variable is called `test`. That probably comes from the class name, but it says nothing about the item: it is a metrics tuple with height, maxWidth and id. The other console commands are getting the same cleanup, such as `i` to `game`, `o` to `action`, and `toggled2` to `toggledDie`, so a domain name fits here too.

I'll rename it to `metrics`, the word the method name already uses. `cell` or `layout` would also work, but `metrics` matches the producer. This is a local rename only, inside the foreach and its single Out call. The sort keys, the ordering, the interpolated format and the CARD_WIDTH code after the loop all stay the same. No test needs to change beyond checking that the printed lines are identical before and after.